Clean up small leftover noise in the monitor settings page and the related startup code: stray double semicolons, redundant parentheses and casts, and unused timing variables. The code gets easier to read and compiler/analyzer warnings go away, with no change in behaviour.

In this page, the gamma-enabling and gamma-disabling branches each set radioButton_gamma18.IsEnabled with a trailing empty statement, a doubled semicolon. The volume slider handler wraps the (uint) cast of slider_volume.Value in an extra pair of parentheses before assigning it to label_volume_value.Content. None of this is wrong at runtime, but analyzers flag it and it reads like a typo. I'll drop the stray semicolons and the outer parentheses. The cast stays, because the label should keep showing a whole number, and it matches what goes to Monitor_SET_SPK_Volume.

The same sweep covers sibling files. There are leftover DateTime stopwatch locals whose result strings are never read, an unused wpara in Alririo_WndProc, a ToString on a value that is already a string, and single-use temporaries feeding ItemsSource and label Content. Inlining or deleting these is purely mechanical. I'm not adding a logging mechanism to keep the timings, since nobody reads them today. A test is hardly needed. Checking that the gamma buttons still toggle and that the volume label still shows the integer value is enough.